The "Guides Follow Cursor" toolbar toggle always starts unchecked, even when the settings say guides follow the cursor. Clicking it also leaves the guides on existing bars unchanged until something else redraws them. The toggle should match the saved setting at startup, and clicking it should update every bar's guides at once.

Right now the toggle is built with MakeClickToggle and added to the view bar with no initial state, so IsChecked never reflects ControlSettings.S.ShowGuides. The click handler maps checked to ShowGuidesType.Bar and unchecked to ShowGuidesType.All. So the right starting state is checked whenever ShowGuides is anything other than All. That mapping also covers any other enum value besides Bar. I set IsChecked before adding the button to the toolbar. Setting it in code probably won't raise Click, but that is worth confirming so the handler doesn't run at startup.

The stale display comes from the handler calling ControlSettings.NotifySettingsChanged(null). I take a snapshot with DRWPF.WCF.ControlSettingsFile before mutating and pass it instead. That way listeners can compare old against new and each bar shows or hides its guides. Re-rendering everything unconditionally would also work but costs more. I still need to check how the listeners treat a null argument. A test should load settings with ShowGuides set to All and to Bar and check the toggle state, then click it and check that the bars' guide visibility changes.